When M1 is dragged with the mouse across a spectrum plot toward a tone, it should land on that tone's peak and stay there as the cursor keeps moving nearby. Today the drag does not reliably settle the marker on the peak the cursor is near. Dragging is the natural way to put a marker on a signal, so it needs to work.

The peak search works from a start position. TraceValues always takes that from the marker's stored position (d.m_xValue) and ignores any x value the caller passes in. A drag passes the cursor's position, but the search still starts from where the marker already is, so the cursor has no say in which peak it finds. The fix is to use the given value when like[i].Valid is set and fall back to the marker's own position otherwise. That way a plain "marker to peak" behaves as before, and a drag searches around the cursor. The conversion to trace units through ConvertXToTrace stays the same either way.

There is a second problem. When the search succeeds, the result is whatever Store returns. That is probably NoChange when the marker is already on the peak, which happens on every later drag step over the same tone, and the drag likely reads that as a failure. A search that finds the peak has done its job, so after storing I return SetVal.OK. When nothing is found it still returns NoChange. The test drags M1 from the first tone toward the -30 dBm tone, ends with several moves close to it, and checks that the marker reports that tone's peak and level. It also keeps the earlier to-peak check.